On a non-Windows host, attachment paths stored with backslashes, or a shared-folder setting written that way, make the path-containment check on attachments give wrong results. Files inside the shared folder can be rejected as invalid. Attachment handling needs to work the same on any OS.

KiemTraDuongDan builds the root by running Path.GetFullPath on thuMucGoc, trimming trailing separators and appending Path.DirectorySeparatorChar. It then requires the full path of duongDan to start with that root, ignoring case. On Linux the separator is '/'. A backslash is just an ordinary filename character there, so a stored value like "folder\file" or a root written with backslashes does not resolve into the expected directories. The prefix check can then fail for files that really are inside the shared folder.

I normalize '\\' to Path.DirectorySeparatorChar on both inputs before GetFullPath. On Windows this changes nothing. On Linux it makes Windows-style data resolve correctly. I return duongDan unchanged, so callers still receive the stored form. Related callers that call Path.GetFileName on DuongDanTapTin need the same treatment, so duplicate-name detection works too. A test should store an attachment under a FolderShared value with a trailing "/" and confirm it is accepted, while a path that resolves outside the root still throws ArgumentException.